The race tests cover pausing, resuming and retrying from the last checkpoint, but nothing checks that a player can leave a race for the main menu. Leaving should load the menu scene, tear down the level state and restore normal time flow. The online results screen likewise needs a working way back to the menu that disconnects from the network.

Right now the pause test in RaceTests starts a championship race, passes a checkpoint, pauses, resumes and retries, then checks the bike position, score and time label. It stops there, so the "ToMainMenu" button on the pause panel, which the Scenes builder already registers, is never exercised. I'm extending that same test and renaming it rather than writing a new one, because it already has a paused race in the right state. After pressing "Pause" and then "ToMainMenu" I want three things pinned down: Application.loadedLevel is 1, LevelManager.getPtr() returns null, and Time.timeScale is back to 1. The last one is the easy edge case to get wrong, since leaving from a paused state could leave time frozen.

The online panel has no way back to the menu. I'll give it a second button in Scenes that uses the same eToMainMenu element type, and in OnlineTests I'll press it after the loss and assert that PhotonNetwork.connected is false. The handler for that element probably still needs a look to make sure it disconnects.